The query that reports which slots are already taken by temporary allocations misses partial overlaps. A temporary allocation only counts when it lies entirely within the window from the earliest DateFrom to the latest DateTo of the allocations being checked. If it starts before that window or ends after it, the query ignores it, even though it still holds the resource on some of those days. This lets callers book over time that is already taken. Any temporary allocation that overlaps the window should be reported.

Today ResourceAllocationsQueryUnavailableForAllocations builds a where clause with three parts: the allocation type equals Temporary, DateFrom is at or after firstAllocDate, and DateTo is at or before lastAllocDate. It then adds the OR'd per-type groups. That is a containment test, not an overlap test. Take a temporary allocation from May 2 to 4 and a wanted slot from May 1 to 3. Its DateTo falls after the window's end, so it is dropped, yet it occupies May 2 and 3. The fix is the standard interval-overlap test: DateFrom at or before lastAllocDate, and DateTo at or after firstAllocDate. Both bounds stay inclusive, so an allocation that only touches an edge date still counts, which fits day-granular DateFrom/DateTo. I keep the single span window and the trailing "AND (" join so the resource groups are untouched. The guard that skips the query for empty input (MaxValue/MinValue sentinels, no resource codes) also stays as it is.

The summary comment and the inline comment both say "fall inside" or "wholly inside", so they need rewording to describe overlap. A test should create a temporary allocation for L1WC3 that extends past one end of the wanted range, using the May 2–4 against May 1–3 case. It should assert that exactly that allocation's Code comes back. That pins the partial-overlap case the old clause lost.